When the crash enhancer has already counted a ground hit this physics step, the collision handler drops the matching ground collision entirely. The blow should still not be counted twice, but the handler should still learn which ground was struck, as it does for any other ground contact.

Right now the collision handler returns early when the collider has no owner and `punched` is set. The reason is that the enhancer's own ground hit in this step is the same blow, and adding its contacts again would double the tally. The early return also skips everything after the contact loop: the averaged point, the normalized `up`, and whatever the owner-less branch does with the collider. So information about what ground it is never gets recorded.

I'll let the method run on. Only the additions to `touches`, `point` and `normal` go behind a condition, so they happen when there is an owner or when `punched` is false. The averaging of `at` and `up` and the later branches still run. I'm choosing this over moving the `punched` check further down because the accumulators are the only double-counted part. A test should punch and collide with terrain in one step, then check that `touches` is unchanged while the ground identity is captured. Since the later code sets or uses that identity, it probably needs a look to confirm it handles the punched case as well.